Several identifiers in the app are misspelled or named misleadingly, which makes the code harder to search and easy to misread. The instrument page's save method is spelled "UpdateInstruement", and its RemoveLocally flag actually controls whether the local store gets updated, so it reads as the opposite of what it does. The Globals layout removers have garbled names (RemoveLayoutLayoutId, RemoveLayoutSelectionLayoutId). SaveWorpspace is misspelled and also logs errors under that typo. The alert dialog's IsHyperon property is oddly cased. All of these should have clear, correctly spelled names. Behaviour must not change.

The instrument page funnels nearly every control event through one method, UpdateInstruement. It copies the state of every control into CurrentSettings, optionally reads the trigger level from the slider instead of the combo box, and sends the settings to the API. It returns true only when the API returns an id above 0. Its second parameter, RemoveLocally, defaults to true. When it is true, the method calls Globals.AddOrUpdateNewStrikeInstrumentUserSelection before the API call. So the flag means "update the local store". The name suggests the opposite, and that is the trap. DeActivateExt passes false so that a selection the caller is about to remove is not written back. Someone reading "RemoveLocally false" there would reasonably think the selection is being kept, not skipped.

I will rename the method to UpdateInstrument and the parameter to updateLocally. I considered inverting the flag so that "remove" would fit. That would flip the default and every call site's meaning, for no behavioural gain, and it could introduce a real bug. A pure rename keeps the default at true and keeps every existing call meaning what it means today. The only caller that passes the flag, DeActivateExt, passes it positionally as (false, false). That means renaming the parameter does not break them. I still need to check the rest of the project for any call that uses the parameter by name. The doc comment on DeActivateExt and the inline comment above the flag check both name the old parameter, so they change with it. The comment near the combo box and slider setup names the old method, so it changes too.

In Globals, RemoveLayoutLayoutId and RemoveLayoutSelectionLayoutId become RemoveLayoutById and RemoveLayoutSelectionById. Neither body changes. The callers I know of are the layout window's delete handler, the page's removal path that runs when localLayoutId is above 0, and one unit test that asserts removal of layout 3. All of them have to switch over in the same change, or the build breaks. I should still search for any other callers before committing.

SaveWorpspace becomes SaveWorkspace. The string passed to Globals.LogError changes as well, so errors are logged under the correct method name. One side effect is that anyone filtering existing logs on the old misspelled tag will stop matching new entries. That is acceptable, but it is worth mentioning. The method's callers live elsewhere and need to be found and updated.

In the alert settings dialog, the private IsHyperon property becomes IsHyperOn. It is set from the hypermode constructor argument and read when each newly added code is fetched through InvokeInstrument. It is private, but I should still check that no binding or reflection refers to it by string, because the compiler will not catch those.

Since nothing behavioural changes, the main check is that the whole solution compiles with no leftover references to the old names. The existing layout-removal test should keep passing under the new name, with the same expectations: no layouts left, and the other instrument's selection intact. The test that would best pin down the real confusion is one showing that the deactivate path, which passes false, leaves the locally stored selection untouched. I would also want a matching test showing that the default call updates the local store. Any test like that still has to be written.